The strategies manager no longer compiles. It imports ServerStrategyMessage as if it were a namespace, so its members cannot be reached, and the root server order variable's type is unclear. The file should build again without any change to how strategies are sent or matched.

The file imports TORLAFEN.Protocol.ServerStrategyMessage with a plain using directive. That only works for namespaces, and ServerStrategyMessage is probably a type, so the directive is an error. Fully qualifying every use inside the manager would touch many lines. I'd rather switch to a `using static` import, which brings its nested types and static members into scope and leaves the call sites alone.

That import has a side effect. If ServerStrategyMessage holds its own nested Order, the bare `Order` used for rootServerOrder probably becomes ambiguous or binds to the wrong type. I'll write it as API.Order, which resolves to TORLAFEN.API.Order from inside TORLAFEN.API.Strategies. The OSM info interfaces qualify ValidateRootOrder's parameter the same way. Nothing about behaviour should change, including the no-root-order path that still takes localOrderID from the local sequence so UpdateID can match the confirmation later. What a test must pin down is that the project builds and that a strategy created with and without a root order still gets its expected id.